The game's scene layouts cover the title, setting, credit and all-clear screens, but not the lobby or the gallery. As a result, a player can't reach the lobby's theme list, stage picker, item points or its buttons (ads, Facebook, pay, rank, achievements, gallery, setting, credit). The gallery's unlocked pictures can't be browsed either.

Both screens need to be built the way the other scenes are, so the lobby and gallery behave as they do in the game and can be tested end to end.

The partial class `Game` holds two tables. The first is a list of prefab layouts, which so far holds only the tutorial. The second is a `Scenes` dictionary mapping scene names to indented layout text, which has entries for the title, 05_setting, 06_credit and 09_allClear. Each line of that text names an object, optional components and an optional `#tag`. 02_lobby and 07_gallery have no layout, so nothing the lobby controller or the scroll scripts look up (`scrollContent` by tag, `contentItemN/uiLabelStage`, `btnStart` and so on) can exist.

The lobby's `scrollRect` script instantiates a `contentItem` per theme. It sets `themeImage`'s sprite and writes the stage label into `uiLabelStage`. The tests also position `stageFocus` against `stagePoint0..4`. So I add that item as a prefab rather than as scene content. It carries `themeItemSelfDestroyer`, so the far items remove themselves, and its five stage points are spaced 80 apart around zero.

The gallery's pictures are likewise instantiated per completed theme, so `picture` with a hidden `!pictureInformation` text goes in as a prefab too. The `!` marks it as starting hidden, which matches the tests expecting no `pictureInformation` until BtnInfo is pressed. The notice is also hidden by that marker at first.

In the lobby scene, `_mainController` carries `lobbyController`, `scrollRect` and `itemPointExpProgressBar`, and `_ads` carries UnityAds. The canvas holds the buttons the tests press, plus `badgeGalleryNew` under `btnGallery`. `scrollContent` must carry its tag because `scrollRect` finds it with FindWithTag; the same goes for the gallery's content.

The gallery puts `topUI` and `bottomUI` as groups, since the info mode hides `topUI` and `btnSubmit` restores it. The controllers, `scrollRectPicture` and any new sprites or resources live elsewhere and still need checking.

The tests should pin down several behaviours:
- In the lobby, the stage label reads "STAGE 1" for a new player.
- The focus snaps to the chosen stage point.
- Dragging by 500 changes the focused theme.
- Far items reappear with the right position.
- In the gallery, the notice shows when the gallery is empty.
- Next and Previous move the pictures by 500.
- The info toggle shows and hides the picture information.